The standard deviation indicator gives wrong values. Each deviation is measured against the current close and not against the mean of the window. While fewer than Period bars exist, the divisor does not match the number of terms summed. The indicator also ignores its input series and always reads Close. It should report the population standard deviation of the last Period input values around their mean, using as many bars as exist early on. It should also show up as a visible output in its own panel.

Right now OnCalculate wraps everything in a loop over up to six bars, but every pass reads the current bar's data and computes the same value, so the loop does nothing useful. The inner sum is Math.Pow(Close[i]-Close[0],2), which measures spread around the latest close, not around the mean. That makes the result a distance-from-now figure, not a standard deviation. When ProcessingBarIndex is below Period, the code sums ProcessingBarIndex terms but divides by ProcessingBarIndex+1. Bar 0 is therefore never included in its own window. OnInit registers no output either, so nothing is plotted.

I will drop the redundant loop. I will clamp the window to Math.Min(Period, ProcessingBarIndex + 1), so the number of terms always equals the divisor. Then I compute the mean first and sum the squared deviations from it. I will read InSeries rather than Close, so the indicator can be applied to any series. I keep the population form, dividing by pe and not pe-1, because that is what the old code intended and what the doc comment will state. The existing SquareRoot helper stays. A guard returns early if pe is not positive, which covers a Period of 0. In OnInit I add an orange "StdDev" output and set IsOverlay to false, matching what the sibling indicators get.

A test should check a known window, for example inputs 2, 4, 4, 4, 5, 5, 7, 9 with Period 8, which gives exactly 2. It should confirm that bar 0 yields 0 and that early bars use all the bars available. It should also confirm that a constant series gives 0.